The language tests locate the repository's shipped data/Resources folder by walking up from the test source file's compile-time path. When that path doesn't exist on the machine running the tests, for example on a different build agent, the folder isn't found and the tests fail. They should find it from where the tests actually run as well.

Today ShippedResources takes the directory of the CallerFilePath value and walks up through each parent, returning the first dir/data/Resources that exists, else throwing DirectoryNotFoundException. That path is baked in at compile time. If the binaries run somewhere else, it points nowhere real, every lookup misses, and all tests built on these resources fail. I'll keep the source-file path as the first starting point, since it is the most direct when it is valid. If it misses, I'll walk up from AppContext.BaseDirectory, then from Directory.GetCurrentDirectory(), and return the first hit.

The loop check also changes from dir != null to !string.IsNullOrEmpty(dir). Path.GetDirectoryName can return an empty string, for instance when CallerFilePath is a bare file name. Path.Combine would then build a relative candidate, which is probably not intended. The exception stays as the final fallback. A test should pin down that resolution succeeds when the compile-time path is absent but the output or working directory lies under the repository.